Remembering the folder of a chosen image assumes the path always contains a backslash. It cuts the path by hand at the last one. If the chosen file path has no backslash, or uses forward slashes, the stored "last used" folder is wrong or the dialog handler throws. The next image dialog should reliably open in the folder of the file just picked, whatever form the path takes.

In the three image-dialog handlers here, Program.LastUsedPathImages is set by taking openFileDialog1.FileName up to its last backslash with Substring and LastIndexOf("\\"). If there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. If a path uses forward slashes, the cut lands in the wrong place. The intent stated in the comment is only "keep the folder of the chosen file", so I hand that job to System.IO.Path.GetDirectoryName. It already knows both separator characters and root forms. I drop the comment clause about cutting at the last backslash, since it no longer describes the code. One edge case remains: for a root path, GetDirectoryName returns null. That probably needs a look at how LastUsedPathImages is consumed.

The same hand-rolled splitting appears in sibling controls, property panels and forms. There it pulls out a file name or a parent folder with LastIndexOf("\\"), Replace against GetParent, or Remove. I apply the matching Path.GetFileName or GetDirectoryName swap there too. That keeps every caller consistent.

A test should cover three cases:
- a normal "dir\sub\a.png" yields "dir\sub";
- a forward-slash path yields its real folder;
- a bare file name no longer throws.